Saving markers or other tables to CSV and opening them again does not always give back the same data. A name containing "//" (a URL, for example) is cut off on load because the reader treats it as a comment. A lone slash at the end of a value or of the file disappears. Non-ASCII text can come back garbled. And if a save fails partway, for instance on a value with a double quote, the file stays open and locked. A save followed by a load should return exactly what was written, and a failed save should not leave the file open.

The save routines open a StreamWriter with Encoding.Default, write the header and rows or the dictionary pairs, and then call Close and Dispose at the end. Nothing protects that path. escape throws ArgumentException when a value contains a double quote, and that exception skips the close, so the handle stays open until the writer happens to be collected. A retry or a later open of the same file can then fail. I'll wrap the writing of both the table saver and SaveDic in try/finally, so the close runs whether or not a value is rejected. A using block would also work. Try/finally keeps the existing Close and Dispose calls and changes less.

The loader opens its StreamReader with only a path, which means it reads UTF-8 when no byte order mark is present. The writers use Encoding.Default, so any character outside ASCII can be decoded differently from how it was written. I'll pass Encoding.Default to the reader as well. That constructor still honours a byte order mark, so files that carry one are read by their mark. I'll say so in a short comment.

The comment handling works one character at a time. A '/' sets maybeComment, and a second '/' turns the rest of the line into a comment. When the newline branch runs, it clears maybeComment without putting the pending slash back. So "a/" followed by a newline loses its slash, and the same happens to a slash that is the last character of the file. The other branches probably already emit the slash when a different character follows. The gaps are the newline and end-of-input cases. In the newline branch I'll append '/' to currData before clearing the flag. After the loop I'll do the same if maybeComment is still set. That append has to come before the final "something still in memory" check, so a trailing slash also makes the last line count as non-empty.

The other half of the round trip is on the writing side. A value like "see http://x" is written bare, and the loader then takes everything after "//" as a comment. The loader does not treat "//" as a comment inside quotes, so the natural fix is for escape to quote any value containing "//", just as it already does for the separator and for newlines. I'd rather not change the loader's comment rules, because hand-written files may rely on them.

Edge cases:
- A value that already contains a double quote still throws, which is fine now that the writer gets closed.
- A single slash inside a value is still written unquoted and should now survive both mid-line and at the end.
- Whether a lone slash is handled correctly when the next character is a separator is probably already true, but it needs a look.
- Empty lines are still skipped as before.

For tests, I want a round trip through the markers form. Open a file whose name field holds a quoted "//" string, save it, open the saved copy, save again, and assert that the two saved files have identical lines. Also assert that the quoted name is still present in the second file. Worth adding too: a save that throws on a quote, followed by reopening the target file, to confirm it is no longer locked.